The serial and TCP connection classes both split their parameter strings into a local array called `ary`, which says nothing about what it holds. This makes the parsing code harder to read and review. Rename it to something descriptive in both classes, with no change in behaviour.

The serial constructor takes a colon-separated `portParam` and splits it into `ary`. It assigns PortNum from the first field and BaudRate from an int parse of the second. Parity is looked up by lower-case letter in `parityDic`, and ByteSize is a byte parse of the fourth field. For StopBits, "1" maps to 0, and any other value is parsed as a byte. Exceptions are caught and wrapped. The only problem is the name `ary`, which gives no hint that the elements are the fields of a connection string. I'll rename it to `parts` and keep every index, parse, dictionary lookup and the stop-bit rule unchanged, so the parsing behaves exactly as it does now, comments included.

The TCP constructor splits `tcpParam` the same way to get `_IP` and `_Port`. It gets the same rename so the two classes stay consistent. Since this is a rename of a local, nothing outside these methods is affected. Existing tests for field mapping and error handling should still pass with no edits.